The customer form's class still declares some fields that no longer belong there. These are the delivery-method combo box, the LinkedIn and Facebook text boxes, the custom-image check box, the stored customer name (strCustNameInDB) and the two name-segment counters. Each one either leads nowhere or duplicates something declared elsewhere, which makes the form harder to read and maintain. The form should keep its current behaviour and still build without these declarations. The same tidy-up is going on in other forms' declaration blocks.

Right now the frmCustomer partial class declares cboDeliveryMethod, txtLinkedIn, txtFacebook and chkCustomImage as Friend WithEvents fields. It also declares the private fields strCustNameInDB, intCustNameSeg1Count and intCustNameSeg2Count. The doc comments above these fields describe them as a String that starts as Nothing and Integers that start at 0. I want these members out of this part of the class. Neighbouring controls stay, including lblDeliveryMethodReq, btnLinkedIn, btnFacebook, Label50 and Label51. The other forms are getting the same treatment, with large groups of control declarations being dropped.

Because these are Friend WithEvents fields, removing one is not purely local. I still need to check every use of each name across the assembly: InitializeComponent, any Handles clause that names one of these controls, and code in other forms that reaches in through Friend access. If a name is still used, it must resolve to a declaration somewhere else in the class. Otherwise the build breaks, or a Handles clause loses its target. The same check applies to the three private fields. Something has to provide strCustNameInDB and the segment counts before I remove them, or their readers have to go too. I am not putting anything in their place here. The goal is one declaration per member, not a rename.

One side effect needs watching. The summary comments above strCustNameInDB and the segment counts stay where they are, so they end up attached to no member. That can raise an XML-documentation warning, so I should see whether the build treats it as an error. For testing, the main checks are that the project compiles, that the customer form opens, and that the delivery method, LinkedIn, Facebook and custom-image controls still load and save exactly as before.